Opening the "FFT configuration" function from the Scope tab should display the FFT configuration panel itself. It should not fall back to a generic dialog. Nothing currently checks this path, so a regression there would go unnoticed. A test should pin the behaviour down.

The test class already drives a FrameWindow headlessly, with Interactive set to false and the modbusserial bus, and it reads frame.Log to see what was shown. Other tests in the project already provide helpers for this: DeviceTabsTests.OpenTab for switching to the Scope tab and DriveFunctionsTests.FunctionId for resolving a function by its display name. Reusing those helpers keeps this test consistent with the rest of the project. It also avoids hard-coding a function id that could change.

The test should pin down two things after frame.OpenFunction returns true. First, the log has a "shows " line naming ScopePanel.CommonControls.PSFftConfiguration. Second, there is no "dialog '" entry that mentions FftConfiguration, which would mean it fell back to a plain dialog. The scope tab has to be opened first, since the function is probably only available there. frame.Release goes in a finally block so a failed assertion doesn't leave the frame running. No production code is involved unless the test exposes a wrong path.